On screens whose aspect ratio differs from the design, the style/group choice screen is drawn centred, but taps on its options land in the wrong place. Tapping a visibly drawn choice does not select it. Hit areas should line up with what is drawn at any resolution.

Today KG multiplies the design x and y by Settings.ScreenScale and returns the result. It does not add the centre offset, and its own summary says hit areas match the image only when the offset is zero. The drawing probably does apply Settings.ScreenCenterVector. So on a wide back buffer the touch rectangles sit shifted toward the top-left of the drawn options. The fix is to add Settings.ScreenCenterVector inside KG, so every caller gets the corrected point. Patching each hit test one by one would invite drift. I also update the summary. I still need to check that no caller of KG already adds the offset itself, because that would now double it.

For the test I use a Rig starting in State.ChooseGrp and switch to a windowed 2400×1080 back buffer, which gives a non-zero offset. After one frame I press at (1731, 510), which should fall on a drawn option only once the offset is applied. The test then asserts that GameState.stateGame becomes State.GameLevel.